The image converter fails to compile after the Garmetra type-kind enumeration was standardised on upper-case member names. The converter still uses the old `TypeKind.Blob` and `TypeKind.Struct`. Update it to the current names so the build succeeds. The "Image" struct and the "StaticImage" blob must be recognised exactly as before, in both the conversion check and the actual conversion.

This converter decides what it can handle by comparing `GetRootType().Kind` against `TypeKind.Struct` for "Image" and `TypeKind.Blob` for "StaticImage". It does this in `IsStaticImageGarmetra`, `CheckConversionFrom` and `ConvertFromGarmetra`. The enumeration now uses `STRUCT` and `BLOB`, so those references no longer resolve. I will rename only the members in those comparisons. The name checks, the pairing of kind with name, and the conversion branches stay as they are. Some references are written as `TypeKind.` and two branches as `Garmetra.TypeKind.`. I keep each qualifier as it is, because only the member names changed.

The other converters used several spellings for the same kinds: `BlobType`, `Structure`, `tkStructure`, `StructType`. Those files move to the same upper-case names. I should still search the rest of this file, including `CheckConversionTo` and the convert-to path, for any leftover old names. A test should check that an "Image" struct and a "StaticImage" blob both report a conversion mode and convert. It should also check that a blob named "Image" and a struct named "StaticImage" are both rejected, so the kind-and-name pairing cannot get swapped during the rename.